The default token issuer name "LorviLin" is typed out as a bare string in several places: URL parsing, the token service interface and its implementation, and soft-token creation. A typo or rename in one place would quietly break the issuer checks. There should be one shared definition, with behaviour unchanged.

Today the literal "LorviLin" appears in several places. It is the fallback when a query has no issuer. It is the default for the issuer parameter of GetSoftToken, both in the interface and in the implementation. It is the value the implementation compares against to decide whether to enforce 13- or 16-character secrets. And in this method it is the issuer picked when the parsed token length is 13 or 16. Those copies must match exactly, or the length check stops applying. I'll reference a single TokenModel.LORVILIN_ISSUER everywhere.

It has to be a const, not static readonly, because C# optional parameter defaults must be compile-time constants. Its value must stay "LorviLin" so existing stored tokens still compare equal. The "Unknown" fallback here stays a literal. While I'm in the service, I'll write the counter decoding as payload[0] - 'A' instead of - 65; that is the same value, just clearer.

Tests should pin down three things:
- A 13- or 16-length secret gets the shared issuer.
- A query without an issuer defaults to it.
- Calling GetSoftToken without an issuer still applies the length rules.